When the lens correction filter runs with a selection or bounding box smaller than the image, every pixel outside that box comes back fully zeroed, so transparent black. Pixels outside the bounding box should keep their original content, so that only the selected region is corrected.

Right now the lens correction allocates bitmapOut as a fresh Format32bppPArgb bitmap of the input's size. The comment already admits that only pixels inside the bounding box get written. Everything else stays at zero, which in premultiplied ARGB is transparent black. The fix is to start the output as a copy of the input via bitmap.Clone over the full rect in the same pixel format. The writes inside the box then overwrite just that region. I could instead add loops that copy the outside pixels by hand, but cloning is simpler and matches what the deinterlace, blur, erode and prototype filters are getting.

Because the output now holds real data, locking it WriteOnly is wrong. That mode doesn't promise the existing contents are loaded into the locked buffer, so it has to become ReadWrite. The comment needs updating to match. A test should run the filter with a bounding box strictly inside the image and check that pixels outside it equal the input, including alpha. A full-image box should give the same output as before.